The border-drawing helpers work, but they are hard to read and easy to misread. In the two edge-drawing routines, the variables holding the top and bottom coordinates are named as if they were more left and right values. Several conversions round values twice or make needless round trips through double. A null check guards an object that can never be null, a dead assignment ends two methods, and a region label is misspelled. I want this tidied so the code says what it does, with exactly the same pixels drawn and the same exceptions thrown.

Today the two routines that draw a rectangle's sides from corner points A and C copy A.X into `left`, A.Y into `left2`, C.X into `right` and C.Y into `right2`. Each side is then built from pairs like `Point(left, right2)`. The left side runs from (left, top) to (left, bottom), but reading `right2` as a y-coordinate takes effort. It also makes a mix-up between the top and bottom segments easy to miss. The fix is to rename those two locals to `top` and `bottom`, since that is what A.Y and C.Y are. None of the side tests or the Color1–Color4 assignments change. The left/top sides still use Color1 (and Color4 for the top in the four-colour version), and the bottom/right sides still use Color2 and Color3.

The rounding helper does `checked((int)(Math.Round(Math.Round(i))))`. Rounding an already rounded value is a no-op, so a single `Math.Round` gives the same result. The outer `checked` stays, which keeps the OverflowException the comment promises for out-of-range values. In the clip-building code and in the inner rectangle of the double-line rounded border, each coordinate goes through `Convert.ToInt32(Math.Round(Convert.ToDouble(...)))`. For pure int expressions like `rect.Right - radius`, `rect.Top` or `rect.Bottom - radius`, the double round trip adds nothing. For expressions that mix in a pen width, `pen1.Width` is a float, and `penWidth` probably is too. I need to be sure that dropping the explicit `Math.Round` keeps the results the same. `Convert.ToInt32` on a float or double already rounds to nearest with ties to even, which is also `Math.Round`'s default mode. Widening a float to double is exact. So values like 2.5 still land on 2 and 3.5 on 4, and NaN or out-of-range values still throw OverflowException. I will check the declared type of `penWidth` before relying on this. If it is an int, the sum is an int and the point is moot anyway.

The other cleanups are mechanical. `new Region(rectPart)` either returns an object or throws, so the `if (region2 != null)` guard before `Dispose` is dead and can go. The `clip_clone = null;` at the end of the two rounded-border methods assigns to a local just before it goes out of scope, so it does nothing and can be dropped. The disposal inside the `if` blocks stays where it is. The `Point(int, int)` wrapper can return `new Point(x, y)` directly. The `DrawExactRoindRect` region markers get the spelling `DrawExactRoundRect`. These are only labels, so nothing else depends on them.

I am choosing renames and simplification over something larger, such as merging the two nearly identical side-drawing routines. Those routines differ only in colour choice and are public entry points. Merging them would change the API surface for a change that is meant to be readability only. The Chinese-named methods and regions also stay as they are, because callers reference those names.

Nothing outside this file needs to change. Every public signature stays the same, and the only renamed identifiers are locals and region labels.

A test should pin down the rounding equivalence. It should call the inner-rectangle computation with pen widths that produce .5 fractions and confirm that the resulting Rectangle matches the earlier rounding. For example, with a 100-wide rectangle and two 2-pixel pens, the inner rectangle starts at Left + 2 and is 96 wide, as the comment says. The test should also confirm that an int-overflowing input to the rounding helper still throws OverflowException. For the side routines, a test that draws onto a bitmap with distinct colours per side and checks which pixels get Color1 versus Color2 would catch any top/bottom swap.